A few things go wrong in the image panel. A loaded image can come up empty because the stream it is built from has already been read to its end. Starting the crop tool makes the app forget there are unsaved edits. When a save fails, Save stays greyed out, so the user cannot try again. All three should behave sensibly.

In the load path, `ms.Position` is set to 0, then the whole stream is read into `bytes`, and then a `BitmapImage` is built. The read leaves the stream at its end. If the `BitmapImage` takes `ms` as its source, which is probably the case, it decodes nothing. I will rewind the stream right after the read. I will not restructure the method to feed it `bytes` instead. The crop setup also sets `IsModified = false`. Entering crop mode changes nothing in the image, so clearing the flag there only hides earlier edits from whatever checks it. That assignment should simply go.

`save_Click` disables Save and relies on `SaveFile` to turn it back on. Today that happens only when the dialog is cancelled. If an exception lands in the catch block, the button stays disabled even though nothing was saved. I will set `save.IsEnabled = true` there, before the message box, and update the comment in `save_Click` to say "or the save fails". The file handler is also gaining a PNG branch and a JPEG fallback for other extensions. Together with the rewind fix, this is probably what lets the image save at all. A test should pin down saving to a `.png` path and check that the written file is PNG.